Several Act Two story beats either don't happen or aren't checked, so they could break without anyone noticing. After the receptionist's "Thank you." she can still be talked to. The pipe organ, with its hermit crabs coming out and the record player falling quiet, is not guaranteed to run from Rick's interception to Lula's conversation. Other beats need checking too: the storage janitor's first light going out mid-talk, the museum's circling bird leaving before the pick-up, and the screen lightening after the forest hypnosis. Each beat should happen at its moment, with the scene tests guarding it.

The Act Two scene tests mostly check where each sequence ends up: Rick's interception sets bureau-intercepted-by-rick, saving turns off and comes back after Lula, the storage collapse leaves every light off, and the museum and forest tests wait for the next level to load. Nothing checks what happens in between, and several in-between beats are missing from the bureau wiring. The receptionist's "Thank you." option only fires activate-elevator. Rick's conversation only sets its game variable, so the pipe organ never starts. Lula's conversation never stops it.

On the wiring side, the receptionist's option should also fire tv-off, tv-audio-off and receptionist-exit. Rick's conversation should trigger musician-enter, before-start-pipe-organ and the first clerk event, and start-pipe-organ should be tied to its end. Lula's should add stop-pipe-organ and musician-exit. before-start-pipe-organ fades the "tv-drone" tag, so the TV needs a drone sound carrying that tag. The harbour also gets a water sound for the checkout fade. While reading BureauSounds I notice that OnBeforeStartPipeOrgan passes 0.3f and crossfadeDuration to FadeTagToTarget in the opposite order from the neighbouring calls. It probably fades over 0.3 seconds to the crossfade value, so I swap them.

I'd rather observe these beats through state the scene already exposes than add test-only hooks. The receptionist's exit should leave the ReceptionistTalk actor's suppress flag set. The organ's side effects show up as the bureau-hermit-crabs variable being "true", the Crabs child of BureauCrabs being active, and the RecordPlayerActor's suppress flag. I split the first Play call after "Thank you." and the × that closes her conversation, so the receptionist assertion runs before the elevator ride.

The record player needs care because its flag changes three times. I look up its Actor once, while the party is stopped on the offices' floor, and check it is not suppressed before Rick's conversation closes. After the × and the wait it must be suppressed, alongside the crabs. After Lula's conversation it must be unsuppressed again, together with canSave. Holding the reference means all three checks look at the same actor.

For storage, I break off the janitor's Play before the ×. While he is still talking, the first Light under StorageLighting should be disabled and the second still enabled. The existing check that everything is dark after the collapse stays. The new mid-talk check relies on the order GetComponentsInChildren returns lights in, so that order needs a look. In the museum, after Ezra's talk, I wait up to 30 seconds for MuseumJulianCircling to rise above y 900. Then I assert the level is still Museum, so the bird leaves before the load into JulianOverworld rather than being torn down by it. Whether the circling behaviour already does this still needs checking.

In the forest, the test already asserts the fader is visible and overlayAlbedo is below 0.99 during the hypnosis. I add a wait of up to 5.5 seconds for overlayAlbedo to return to exactly 1. That should happen while the level is still Forest, and DialogFader's renderer should be disabled by then. The exact float comparison assumes the fade clamps to 1 rather than creeping toward it. The existing wait for EndSceneActTwo and the save-file check for act-two-finished follow unchanged. Each new check pins the beat to its moment: before a load, mid-conversation, or between two clerks.